The copied switches and peck states in this puzzle component are never properly moved out of the network slots they arrived with. By the time the registering pass runs, their original ticket numbers have already been overwritten, so the old entries stay registered and the parts never leave their starting slots. Registration should move each part from the ticket it came with to its newly assigned ticket. The other puzzle components have the same problem and need the same fix.

AssignTickets walks the switches and then the states, writing ticketIds[at] into each part's ticket and shellReference. When register is true it first calls Register with the part's current ticket as the old value, and the comments assume that this is still the original number. That only holds if no earlier pass has already written the new ticket. The comments on the new state suggest a first pass without register runs before Start does the registering. If so, the second pass reads a ticket that already equals ticketIds[at], and Register gets the new number as both old and new. The original slot is never cleared.

Rearranging the call order inside the loop cannot fix this, because the overwrite happened in an earlier call. Instead, the pass with register false records each part's ticket in a list before overwriting it, in the same switches-then-states order. The registering pass then looks up that list by the same running index. This assumes the non-registering pass always runs first and that the part lists do not change between passes. Otherwise the lookup is wrong or out of range, so the call sites probably need a check. A test should run both passes and confirm that nothing remains registered under the original tickets and that every part is registered under its new one. The other puzzle components repeat this loop and get the same treatment.